In the retry loop that sends a trans change request (permanent or temporary), the check meant to give up after the final attempt can never fire, so the method never returns from that path. Make it stop on the last attempt so failure is handled where intended.

Right now `i` is declared outside the loop and the loop runs while `i < MAXIMUM_SEND_ATTEMPTS`. Inside the else branch, the early-exit check tests `i >= MAXIMUM_SEND_ATTEMPTS`, which is always false there. The existing comment even says so. After the last iteration the loop just ends, and execution goes on to whatever follows it. That is probably a final return of false, but it bypasses the branch that was meant to decide the outcome. The fix is to compare against the last valid index, `MAXIMUM_SEND_ATTEMPTS - 1`, so the give-up happens on the final attempt.

Since `i` is no longer needed outside the loop, I am moving its declaration into the `for` header and dropping the stale comment. The `i == 0` branch that picks the initial request type stays as it is. One edge case is a `MAXIMUM_SEND_ATTEMPTS` of 1: the only iteration takes the `i == 0` path, so the else branch never runs. A test should confirm that when every attempt fails, the method makes exactly `MAXIMUM_SEND_ATTEMPTS` sends, returns false from the last attempt, and leaves `paramBuffer` null.